The shared UI helper class is being renamed across the solution, and its message method gets a clearer name along with it. Every call site still refers to the old CommonHelpers name, so the input-box wrappers in this file no longer build. They need to point at the renamed helper while keeping the same modal behaviour.

The three static wrappers here, ShowTextInput and both ShowNumericInput overloads, each build an InputBoxForm with the right input mode, hand it to CommonHelpers.ShowFormModal, and then return the static result. The cause is simply the rename. The helper class is now AppHelpers, and ShowOrQueueMessage becomes ShowOrDeferMessage. Callers that still name CommonHelpers fail to resolve. I could leave a forwarding CommonHelpers shim, but other call sites across the solution are moving to the new name too, and a shim would leave two names for one thing. So I am updating the references directly.

In this file only the ShowFormModal calls change. The bc mode choice (none, number, or onlybig when flag is set), the default text and the reading of result all stay the same. Other files also use ExtractNumeric, SplitNonEmpty and the message method, and those need the same update, some with the FenviNia qualifier. Compiling the whole solution is the real test. A quick manual check that each input box still opens modally and returns its value would also catch a wrong method mapping.